When a login completes on a background thread, for example a silent re-login, the ribbon's feature buttons such as the mail synchronization button do not update reliably for an account that unlocks them. They should appear, and the control update should happen on the UI thread. Otherwise users miss features they are entitled to, and WinForms may misbehave or throw cross-thread errors.

Today `Synchro.LoginIfNotLogged` can be called from a worker thread, and any ribbon refresh it triggers probably runs on that same worker thread. Touching WinForms controls there is wrong. Depending on the timing, the button's visibility either never changes or changes off the UI thread, so the explorer window can be left out of date. The fix I intend is to send the post-login ribbon refresh back to the UI thread, probably by invoking through the explorer's control or a captured synchronization context. I don't want to require every caller to log in on the UI thread, because background login is the whole point of the callers that use it.

The test should first log in with the "crm" settings and confirm that `BtnSynchronizationMail` is hidden. Then it switches to "demo", runs the login inside `Task.Run`, and waits until the task finishes and the button is visible. It then checks that the login returned true and that the `VisibleChanged` handler ran on the test's own UI thread. The settings are reset to "demo" in `Finally` so later tests are unaffected.